A vehicle fed by its own NaviScan link has no way to accept a position report. Easting/northing/z, gyro, roll, pitch and heave arrive but never reach the vehicle. Its position, attitude, heave in live data, and its distance, bearing and ETA to the waypoint should all update from each report.

The vehicle class already holds Position, Gyro, and the roll and pitch values m_dR_deg and m_dP_deg. It tracks _lastSeen and has CalculateAndTransmitLiveData(heading, timestamp), which publishes distance, bearing and ETA to the waypoint being followed. Nothing yet takes one report from the NaviScan side and applies all of it. I will add a public UpdatePosition that sets those fields in one place and stamps _lastSeen with the report's timestamp rather than the local clock. Position is stored as given, easting, northing and z as E3DLink keeps them, with no conversion.

Heave has no field on the vehicle, so I will publish it next to the position with AddDoubleWithZUnit under "Position Data", so it picks up the user's z unit. The gyro value then drives CalculateAndTransmitLiveData, so waypoint data refreshes on every report. The NaviScan vehicle code still needs a look to confirm it calls this method. A test should check that one call sets Position, Gyro, roll, pitch and _lastSeen, and publishes Heave and the waypoint data under the report's timestamp.